The code behind this sub-form dialog is hard to read because many locals have meaningless or misleading names. The shared list of source options is called `comSrcIn`, which looks almost the same as the combo box control `comSrcIn0`. The per-pass channel tuple is `chlist` even though it holds one entry. The signal buttons use `b`, and the source-change handler uses `d` and `c`. I want these names to say what the values hold, so that the next person can follow the dialog's logic. Behaviour must stay exactly the same.

In the loading code, `loadingDM` is raised and then one list of `Param` entries is built. The first two entries come from a two-pass loop over `dm.DeviceParams`. Each pass asks the factory for the device type's channels, keeps those whose control mode has the `CtrlMode.Test` flag, and takes the first one with a non-empty source name. From that it builds a `Param`. Its Key is the control ID as text. Its Value is the ANC type on the first pass, or the AI type on the second, shifted left by 24, plus the control ID. DPA devices follow, then DAI devices. All four combo boxes share that list as `ItemsSource`. The local that holds it is `comSrcIn`. The controls are `comSrcIn0` and its siblings. Someone reading a handler that touches `comSrcIn0.SelectedValue` can easily think the two are related. They are not: one is a control, the other is a plain list local to this method.

The other names have the same problem on a smaller scale. `chlist` is the result of `FirstOrDefault`, so it is a single tuple, not a list. It is the test-capable channel for that device. Calling it `testChannel` says that, and calling the list `sources` says what the boxes offer. The temporary `p` exists only to be added on the next line, so I can build the `Param` inside the `Add` call and drop one name. The three signal handlers flip `IsSelected` and keep the new value in `b`. `selected` is the obvious word for it. In the first source's change handler, `d` and `c` are the results of `GenDevSrc` and `GenChanSrc`. They are passed on as a device type and a channel, so `devType` and `channel` fit.

I am only renaming locals and inlining one temporary. I am not pulling the three almost identical signal handlers into a shared helper, and I am not changing how the source list is built. Either would be worth doing, but each needs its own review. Keeping this change to names means it can be checked by reading alone. Each expression keeps the same shape with a new identifier, including the ternaries on `selected == true` and the shift-and-add for the Value.

The main risk is a clash of names. Before I settle on `sources`, `testChannel`, `selected`, `devType` and `channel`, I need to confirm that the class has no field, property or control with those names. In particular, I should check the XAML for an element named `channel` or `sources`. A local with the same name would hide it without any warning. The `Tuple`'s `Item1` and `Item2` stay as they are.

Nothing outside this file should need to change. These are method locals, so no binding path, XAML reference or other class can reach them. The binding strings `"SelectedSource" + (i+1)` and the `DisplayMemberPath` and `SelectedValuePath` values stay the same.

A test, or a quick manual check, should confirm that nothing has changed. Opening the dialog should fill all four boxes with the same items in the same order: the two test-microphone entries, then DPA, then DAI. The first entry's Value should still carry the ANC type in the top byte and the AI type on the second. Toggling Sine, Pink and White should still send the matching signal type when the button is selected and 0 when it is not. Changing the first source should still call `DevTestSignalIptSet` with the device type and channel decoded from the selected value.